The wrapper around the HUD001 Bluetooth experience-level record hashes by object identity. Two instances holding the same level data end up in different hash buckets, so dictionaries and sets treat them as distinct. The hash code needs to follow the record's field values, in line with equality.

Right now GetHashCode just returns base.GetHashCode(), which is the reference-based default. The class probably also overrides Equals to compare the wrapped _HUD001Bluetooth_ExpLEVEL fields; I should confirm that. If it does, equal objects can get different hashes, which breaks the Equals/GetHashCode contract, and lookups in Dictionary or HashSet quietly fail. The fix is to build the hash from the same fields equality uses: HUD001Bluetooth_ExpLEVEL_LEVEL_LED, HUD001Bluetooth_ExpLEVEL_LEVEL_LABEL, ID, RmrLabel and RmrType.

I'll use the usual 17/31 multiply-and-add combination inside unchecked so overflow wraps instead of throwing. LEVEL_LABEL, RmrLabel and RmrType can be null, so each one contributes 0 when null. LEVEL_LED and ID get hashed directly; I'm assuming they are value types and should check that. I also need to check that the field list matches what Equals compares, and whether _HUD001Bluetooth_ExpLEVEL itself can ever be null. A test should build two separate instances with identical field values and assert their hashes are equal, including cases where the labels are null.